Rules like "the second Tuesday of January" land a week early when the weekday falls before the 1st of the month. For January 2027, which starts on a Friday, the Tuesday lands on Jan 5 instead of Jan 12. Nth-weekday occurrences, counted from the start or the end of the month, should always fall in the correct week.

Today the positive-week branch takes the Sunday on or before the 1st and adds (week-1)*7 plus the weekday. It then moves forward a week only if that result lies outside d's month. For week 1 that check is right. For week 2 or more, the result is nearly always inside the month even when the first occurrence of that weekday fell in the prior month, so every week is off by one. For 2027 that gives the first Tuesday rather than the second. The negative branch has the same flaw in reverse. It tests the final date against the month instead of testing the last-week position. I'll make both branches shift the date back by the week offset, check whether that first-week (or last-week) weekday lies in the month, and shift by seven days if it doesn't. I'll also update the comments.

The biennial "Board" test currently checks only year, month and the set of weekdays, so it can't see the wrong week. I'll have it check that each Monday falls in days 1–7 and each Tuesday in days 8–14.